When one rebar in a wall rebar group fails to create, the remaining bars get the wrong array lengths. Each bar should be spread over the length that belongs to its own curve list, even when an earlier curve list produced no bar. This matters because a single failed bar currently shifts the spacing of every bar after it, which gives wrong reinforcement layouts.

Right now the loop over the created rebars takes `arrayLengths[i]`, where `i` is the bar's position in `rebars`. That only works if `rebars` lines up one-to-one with `rebarCurves`. When a curve list's bar fails to create, it contributes no bar, so every later bar pairs with its predecessor's length. If it is the last bar that is missing, nothing goes wrong. The same pattern exists in the wall edge reinforcement tool's `GetRebarGroup`, whose summary says one length is expected per created rebar. That summary needs to say per curve list, and that method needs the same fix.

Instead of indexing by position, I read each bar's centerline curves back with `GetCenterlineCurves` and look for the curve list whose first curve matches them, using `IsCurvesEqualAnyDirection` from SolleRen.Geometry. The index found that way picks the length. I match on geometry rather than keeping a separate index list, because the creation path is shared and probably does not report which lists failed. Edge cases: if no curve list matches, `FindIndex` returns -1 and the indexer will throw. I still need to check that Revit's centerline output matches the input within the comparison's tolerance, including hooks and bends. I also need to confirm how `IsCurvesEqualAnyDirection` compares one curve against a list. A test should build a group where a middle curve list fails, then assert that each surviving bar's layout uses its own curve list's length.